Two report paths need test coverage. The production statistics report on panel PRP14 must refuse a month range longer than it allows and say so, not silently produce a report. The galvanizing reports on tab OCR02 must tell the user when the 'Data od' start date or the 'Wersji' version selection is missing. Both checks need to be pinned down so a later change cannot quietly drop them.

The test class already opens panels with Open and reaches shipped tabs with M1Shipped.Tab. It runs report items through EdenPanels.RunReportItem, then looks at EdenHost.Dialogs and the printer spooler. No test yet covers the range check for M1KRSTAT02 or the missing-parameter messages for M1RAPORTPRODUKCYJNY and M1RAPORTSPECYCJA. I want a test that checks user-visible behaviour: the dialog text, and whether output was spooled. I don't want it tied to how the checks are built inside.

For PRP14 I pass arok 2025, amc 11, brok 2026, bmc 2 as parameters. I expect the dialog "Źle podany zakres miesięcy dla raportu produkcji.". No spooled line should start with "KRSTAT02;p", which is probably the data-line prefix. That proves the report stopped rather than just warning. I still need to check that this range really breaks the report's limit and not some other rule. For OCR02 I run both reports with no parameters. I assert exactly two dialogs, in the order the reports ran. The first names 'Data od' and the second names 'Wersji'. I clear Dialogs before each part and dispose each form, so the counts stay clean. I use Contains on the text so extra wording in a dialog doesn't break the test.